The state handlers in this menu screen still switch on the old names for the FSM state steps: Enter, Update, TransitionIn, TransitionOut and Exit. The shared FSM now uses a different set of step names, and other handlers across the game (actors, bosses, enemies) are being moved to that set. This screen has to line up with the current enumeration so that it compiles. Its entry work, which refreshes the filter label and sets which background is visible, must still run when the state is entered.

Both handlers in this file, the one that refreshes the filter label and StateIdle, switch on global::Paris.System.FSM.FSM.StateStep using Enter, Update, TransitionIn, TransitionOut and Exit. The steps the FSM works with now are Constructor, Tick, PostTick, Render and Destructor. The other handlers being moved across the game use those names, so this file stops building unless it follows. Entry work belongs under Constructor. In the first handler that work refreshes the label, hides DataBackgroundSurvival and shows DataBackground. In StateIdle it ORs MenuButtons.MenuActionX into ActiveButtons.

The per-frame and exit steps are empty breaks here, so they only need the new names. I map Update to Tick and Exit to Destructor. TransitionIn and TransitionOut have no direct counterpart. Since their branches do nothing, I put them on PostTick and Render, which keeps the switch covering the full set of steps. I keep the fully qualified global:: prefix instead of adding a using static, as some other files do, because it avoids clashes with names inside this namespace. Nothing changes in behavior: StateIdle still calls base.StateIdle before its own switch, and the button flags stay as they are.

Another edge case is timing. Constructor is probably called once per entry into the state, the way Enter was. I should confirm that with the FSM, because the comment depends on the label refreshing every time the screen is reopened. A test should open the screen, change the filter, close it and reopen it. The label should show the current filter, DataBackground should be visible, DataBackgroundSurvival should be hidden, and MenuActionX should be active while idle.